When a task row in the package window is closed or replaced, it stays subscribed to the package form's EnableUpdateControl event. Discarded rows are then kept alive and still react when that event fires. Each task row should stop listening once it is disposed, so that old rows neither leak nor respond.

Right now the task control receives a PackageForm in its setup path. It hands that form to statusCtrl.FollowTask and attaches its own EnableUpdateControl handler to packageForm.EnableUpdateControl. It never detaches that handler. The event holds a reference to the control, so a row that is thrown away stays reachable and keeps getting callbacks. That matters now because the package form is starting to dispose its panelTask rows before clearing them, and a disposed control that still answers an event is a problem.

I'll keep the PackageForm in a field and override Dispose(bool) to unsubscribe when disposing is true and the field is set. The null check covers a row that is disposed before setup ever ran. Removing the handler with a new delegate built from the same method and target works, because delegate equality compares the target and the method. Setting up the row twice would attach the handler twice but remove it only once, so that case probably needs a look. A test should dispose a row and check that the package form's EnableUpdateControl no longer lists it.